The ordinate dimension class is full of explicit casts that do nothing: nulls cast to their target type, objects cast up to base classes or interfaces they already implement, and values cast to the type they already have. They make long lines in the transform, figure-generation, chain-figure and value-holder code harder to read and review, and they hide the few casts that matter. I want that noise gone from this file while every behaviour stays exactly as it is: same figures, same extents, same ordering, same group handling.

The class works, but nearly every assignment and return carries a cast the compiler does not need. `clearCachedFigureData` assigns `(List<LineUV>) null`, `(LineUV) null` and `(PointUV) null` to fields already of those types. `generateFigure` returns `(FigureUV) new CompositeFigureUV()`, and `addFigure` gets lines and circles cast to `FigureUV`. `getOwnedValueHolders` casts to `object` and `Container`. The `Sort` call casts the comparer to `IComparer<KeyValuePair<double, PointUV>>`, and the `List<LineUV>` copy casts its source to `IEnumerable<LineUV>`. None of these change meaning, so the task is to strip them and leave only what C# requires.

Removing the casts is the right fix. Implicit reference conversions already cover every upcast here. A typed target such as a field, a local, a parameter or a declared return type is enough to type a bare `null`. I will not restructure any of these methods at the same time. The aim is a readable file with identical behaviour, and mixing in logic changes would make that hard to check.

A few spots need more care than the rest, because there a cast can steer which method or operator is picked. In the ternary that builds the transformed dimension, the `(AxisUV) null` branch has `transformedAxis.perpendicular()` on the other side, which probably returns `AxisUV`, so the conditional still has a type. `dimAnnotation2.updateForModifiedDimensionStyle(ordinateDimensionUv, (DimensionStyle) null, false)` only stays unambiguous if no overload with another reference type in that slot exists. I need to check the overload set before dropping the cast. The same applies to `ExtentUV.fromPoints`, the `com.objectspace.jgl.Array` constructor (which received `object[]`) and `Copying.copy`: each must have a single applicable overload for the uncast arguments. For `Sort`, `List<T>.Sort` also has a `Comparison<T>` overload, but a comparer object converts only to `IComparer<T>`, so nothing changes there.

Two casts carry semantic risk. The identity test in the alignment code compares `(object) this` with `(object) alignmentOrdinateDimensionForId.getDimension()`. That is a reference comparison. Without the casts, `==` binds to any user-defined equality operator on the operand types. I need to confirm that neither `OrdinateDimensionUV` nor the return type of `getDimension()` overloads `==`. If one does, the test must stay a reference check. The angle test casts `angle.radians` to `double` before comparing it with the 3π/4 and 7π/4 bounds. That is only redundant if `radians` is already a `double`. If it were a `float`, the comparison would widen anyway, so the result holds either way, but I still want to confirm the field's type.

`generateChainFigure` assigns `null` to a local declared as `CompositeFigureUV` and returns it through a `FigureUV?` return type. That works without casts, as does the `AxisUV?` local built from `new AxisUV(...)`. The debug dump passes `this` to `getShortClassNameAndHash`, which probably takes `object`, so the upcast is implicit. No other files need to change. A quick search for other callers is unnecessary, because signatures are untouched.

For verification, the build must produce no new warnings or ambiguity errors. Behaviour tests should pin down what the casts touched. Transforming an ordinate dimension with both a perpendicular and a missing axis should still yield a parallel dimension. Extents should be empty when the end point is clipped. `generateFigure` should return an empty composite when `SuppressFirstExtensionLine` is set or a point is clipped. A chain figure should keep its sorted ordering and circle marker. The positive/negative flag should flip at angles just inside and outside the two bounds. The alignment base should still move its whole group while other members move only themselves.